Replaying a level you have already finished currently throws away the stars you earned, because the saved star count is reset. A replay should keep the best stars on record, while the end screen still shows how this particular attempt went.

Today, retrying a level probably writes zero into the saved star count for that level. The existing level test expects DestroyData_LD_0_Star to be 0 after Retry, even though Data.LD[0].Star was 2. The cause seems to be that one field does two jobs: it holds the best result and it tracks the current run. Resetting it so a new run can count up also wipes the record. If the player fails or quits the replay, the earned stars are simply gone. I want the current attempt tracked apart from the saved best. The end screen should be driven by the attempt, and the save should only ever take the maximum.

I will rename the level test and make it expect 2 after Retry. I will also add an over-screen test. That test starts from a finished level whose save probably holds 3 stars, then runs two replays. In the first, MenuReplay is followed by a fail, which must show lcf_txt_levelfailed while the save stays at 3. In the second, the replay is a weaker win in which only Star1 and Star2 are shown, and the save must still be 3.